In the sale form, several local variables have names that say nothing about what they hold. The per-line amount in the totals loop, the item list built for the tray payload, and the product table used to build the category tiles all have opaque names. Anyone reading the discount, tax or tray code has to trace back to find out what these values are. I want these locals renamed so each name describes its contents. Totals, discounts, tax, the tray payload and tile creation must behave exactly as they do now.

In the totals loop, each line's price is multiplied by its quantity and held in a local called `tmallprice`. That one value feeds four things: it is written as "F2" text into cell 3, it is subtracted from quantity times mrp to get the discount in cell 14, it is added into `subtot`, and it is the base for `taxamount`. The comments around it already call it the line total, for example 45.00 × 2 giving "90.00", so the name is the only thing that fails to say so. In the two tray-submit blocks, the list of `TraySubmitItemItemModel` is called `objList1`. In the two category tile builders, the product query result is called `result1`, and it is read many times inside long interpolated display strings and image-path expressions.

The problem is readability, not behaviour. Names like `objList1` and `result1` suggest a numbered series that does not exist. `tmallprice` is hard to parse and hides the fact that the discount and tax are derived from it. I'll rename these to `lineTotal`, `trayItems` and `products`. Each name matches what the surrounding comments already describe.

I'm keeping the scope to these three locals on purpose. The code offers bigger clean-ups. The two tile builders are almost the same and could share a helper. Both tray blocks build the same model with the same TLS handling. Names such as `disprice`, `uprice`, `custompic` and `nr` are also terse. Merging the tile builders would change behaviour, though: one sets the tile's `Name` to the product id, and the other sets it to the display text `itemdisp`. That difference probably matters to the click handlers, and they would need a look first. A pure rename can be checked by reading alone. Mixing it with structural changes would make regressions harder to spot.

Before renaming, I have to check each enclosing method for an existing local or field called `lineTotal`, `trayItems` or `products` that the new name would collide with or shadow. The two `objList1` declarations sit in separate blocks, the full-item path and the path that deliberately sends zero items, so both can become `trayItems` independently. Each renamed declaration sits inside its own loop body or block, so a later reuse in a separate sibling block within the same method would not clash with it. I also have to catch every occurrence of `result1` inside the interpolated `itemdisp` strings and the `Path.Combine` call, including the use of `baseunittype` passed to `FindUnit`. A missed one would either fail to compile or, if another `result1` exists in scope, quietly bind to the wrong table.

Because these are method locals, nothing outside the file should depend on them. I still plan to search the project for the old names to be sure no partial class or designer code refers to them. The comments that mention cell 3, SaveInvoice and the tray payload stay valid, since the cell contents do not change.

A test should confirm that nothing changed. A line with price 45, quantity 2 and mrp 50 should still give "90.00" in cell 3 and 10.00 in cell 14, and at 5% tax it should still add 4.5 to the tax total. The tray payload should still carry one item per grid row except the last, and the empty-cart path should still send zero items. The first tile builder should still name tiles by product id, and the second should still name them by display text.